The short ICMS description that goes to the PDV can only be built today from an IcmsTaxInfo object. MivaNia's tax normalization builds the same text from the columns of a Gestores ICMS rule (cst, csosn, aliq_icms, cbenef and so on), so the format rules live in two places and can drift apart. Core should hold the single copy of this logic and accept either the typed ICMS info or a Gestores rule's column values. Both inputs must produce the same text, and the priority order and the 100-character limit must not change.

FiscalDescriptionService.BuildIcmsDescription currently takes an IcmsTaxInfo, a cBenef and a legal basis. It starts with "ICMS", then adds CST and CSOSN codes and a compact tax description for whichever code is present. After that it adds percent parts (ALQ, RED, ST, RST, FCP), then "CB x" or "SEM-CB", then MVA, DIF, MONO, CRED, PCRED, MBC and DES. Each part is kept only while the text stays within DescriptionMaxLength, which is 100. AddPercent takes a decimal? and AddText takes a string. That ties the whole builder to the typed domain object.

The problem is the second caller. MivaNia's tax normalization works on rows of a Gestores ICMS rule, keyed by column name. Converting those rows into an IcmsTaxInfo just to get a description is awkward. It is probably why a separate copy of this logic exists there, and that copy can drift from this one. I want one implementation that both paths share.

I'll make a dictionary-based overload, BuildIcmsDescription(IReadOnlyDictionary<string, object?>), the real implementation. The IcmsTaxInfo overload will map its properties onto the column keys (cst, csosn, aliq_icms, aliq_reducao, aliq_icms_st, st_reducao, pfcp, cbenef, mva, aliq_icms_diferido, aliq_icms_monofasico, ccredpresumido, pcredpresumido, modbc, calcular_icms_desonerado) and delegate to it. I considered the other direction, turning a dictionary into an IcmsTaxInfo. That would make the typed object the source of truth, but it would need a parser for every column anyway and would hide how the database holds the values. Making the dictionary the primary form keeps one code path, and the typed overload stays a thin shim. The legalBasis parameter stays in the typed overload's signature, but the mapping does not pass it along. cbenef is passed into the dictionary.

Edge cases come from loose typing. A missing key and a null value both mean "no part", which matches the old `value is not null` check. If a percent arrives as a decimal it is used directly. Otherwise its ToString() is parsed with NumberStyles.Number and InvariantCulture, so a value like "12.5" reads the same whatever the machine's culture is. Text that does not parse as a number counts as zero and yields "ALQ0%". A zero still produces a part, as before, and rounding stays at 4 places AwayFromZero with the "0.####" format. Values that are neither decimal nor string, such as a boxed double or int, also go through ToString() and parsing. Under InvariantCulture that probably gives the right number, but it is worth a check. Text fields and the codes come from ToString(), so a numeric cst column still works. AddText keeps its whitespace check and Trim.

Nothing else in this file needs to change. The truncation loop and CompactIcmsTaxDescription stay as they are. I need to add the System.Globalization using for the parsing. The new ProductRegistrationService is registered in DI and probably calls into this. The MivaNia side still needs a look so its own builder can be removed or redirected here.

Tests should pin several things. For a representative IcmsTaxInfo, both overloads must return identical text. A null or absent percent must add nothing, while a zero must add "ALQ0%". Percent strings with a dot decimal must parse the same under a non-invariant current culture. Non-numeric percent text must become 0. A blank cbenef must give "SEM-CB" and a padded one "CB x" trimmed. Ordering and the 100-character cap must hold, so that when space runs out the trailing parts are the ones dropped.